The issuance screen tests find the eps2.mdb template by climbing out of their own bin folder into the FinEPS project's build output. That breaks whenever the folder layout, configuration or target framework differs. The tests should get the template from their own output folder.

The constructor of IssuanceScreensTests now takes AppDomain.CurrentDomain.BaseDirectory and walks up four levels. From there it goes into 003_FinEPS/src/bin. It reuses the configuration name from the tests' parent directory and hard-codes net48, then copies eps2.mdb from that folder into strFolder as TST.mdb. This depends on both projects sharing the same repo layout, configuration name and framework folder. It also assumes FinEPS was built before the tests run. Any of those can differ, for example with a custom output path, a different target framework or a CI layout, and then File.Copy fails before a test starts.

I would rather copy the template straight from BaseDirectory. The path math and the hidden dependency on the sibling project's bin folder both go away. The template still has to get there, so the test project file probably needs to bring eps2.mdb into its own output as the FinEPS build produces it. I still need to check that part. A missing file should still fail loudly in File.Copy. Running the suite from a clean build should confirm TST.mdb is created and that the OleDb connection opens.